The CSV renderer's field-collection code is full of redundant explicit casts. Every argument passed to Java collection methods (HashMap get/put, list add/contains) is wrapped in "(object)", even though the parameters already take object. This makes the column-registration and section-bookkeeping logic hard to read and review. The same cleanup is happening across the renderer code (doc layout, document controller, spreadsheet fields). The wanted outcome is that this class reads cleanly, without the needless casts, and behaves exactly as it does today: same column order, same section end indexes, same default column widths.

This class walks report sections, registers CSV fields by name, and stores each name's column index in fieldIndexes. A name seen for the first time gets a new CsvField and an index equal to fieldIndexes.size(). It also records in sectionEndIndexes how many fields exist once each section is done, keeps a sections list of visible sections, and fills columnWidths from each field's value type. Every call into these collections casts its arguments to object: get((object)name), put((object)name, (object)Integer.valueOf(...)), add((object)csvField), contains((object)section), setCustomData((object)sortKey). Those parameters are already typed object, so the casts do nothing and only clutter the code.

The plan is to remove only the casts on arguments. The casts on return values stay, for example (global::java.lang.Integer)fieldIndexes.get(name) and (CsvField)fields.get(index), because get returns object and the assignment needs the narrower type. I looked at whether any removed cast changes which overload is chosen. The collection methods here each take object, so an implicit reference conversion picks the same method. Integer.valueOf(int) still returns a java.lang.Integer reference, so nothing changes about boxing. Strings and Section instances are reference types, so nothing is boxed differently. Equality in get and contains still goes through the Java equals/hashCode of the same objects.

The edge cases stay as they are. GetSectionEndIndex still returns -1 when a section is missing from the map. A field that has no custom data still gets a CsvSortKey built from its index and level, and a "Groupname:" prefix is still stripped before the name is looked up. I am deliberately not restructuring anything else, for example by switching to generic collections, because that would touch the types other files depend on and turn a readability pass into a behavioral change.

The sibling files get the same treatment, with matching care. Numeric casts are dropped only where implicit widening gives the same value, like char to int or int to double in a division that already involves a double. The cast on map.get is dropped only where the receiver type already provides get. Existing CSV export tests should keep passing unchanged. A focused test should pin down that repeated field names map to one column, that section end indexes grow monotonically, that an unregistered section gives -1, and that the column widths list matches the field count.